The DatasetParameterContainer partial class for the NMS8x device model declares the same shared fields in several of its parts, such as SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_ unit selectors. C# does not allow that. Each field should be declared once so the container compiles and the "$.Parameters." dependency paths still resolve by name.

Right now this part of DatasetParameterContainer declares SensorModuleServo_ActInstance, SMS_AutomaticTest_1, SMS_ManualProfileDistance_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Several sibling parts declare many of the same names again. In one class, a name declared twice across partial parts is a duplicate-member error. The fix is to drop these declarations from each per-parameter file so that each field is declared in only one place. Renaming per file is not an option, because the dependency lists look fields up by strings like "$.Parameters.SensorModuleServo_ActInstance". The comments I am removing say the same thing.

I still have to check that every removed field, including SMS_ManualProfileDistance_1 and SMS_AutomaticTest_1, keeps exactly one declaration somewhere in the class with the same EDD type, for example EDDU32DataObject for the instance and EDDBitEnumerated16DataObject for the locking state. If one is lost, the nameof references and the dependency paths break. A test should build the class and use reflection to check that each field name appears once. It should also confirm that the dependency path strings resolve to real fields.